The calendar's custom day drawing creates a new font every time it paints a day number and never releases it, so drawing leaks GDI handles over time. Separately, when the class is built with the parameterless constructor, the holiday check throws instead of just reporting no holiday. Both should be fixed so the calendar paints reliably.

In the day-element drawing path, the code constructs a fresh Arial 8.5 Font for every painted day and passes it to DrawString. Nothing ever disposes it. Because painting happens often, these undisposed GDI objects pile up until the finalizer gets to them, and that risks handle exhaustion. I'll wrap the font in a using block around the DrawString call. Caching a single font in a field would also work, but then the class has to own and dispose it. The scoped approach keeps the fix local. The brush comes from elsewhere, so I'm leaving its lifetime alone.

CheckIsHoliday iterates over _WorkingDays. The existing comment already admits that the parameterless constructor leaves this null, so the foreach throws. I'll return false when the list is null, which means no day counts as a holiday, and I'll update the comment to match. Another option is to initialise an empty list in the constructor. That would probably change what the loop's fallthrough returns, which I haven't checked, so an explicit guard is clearer. A test should construct the object with no arguments and assert that CheckIsHoliday returns false for every DayOfWeek without throwing.